The code reaches the active level through several global entry points: `gameLogic.CurrentLevel`, `Level.CurrentLevel`, `Level.Current` and `Level.instance`. Tiles are read through `Level.Tiles`, `GetTiles()` and `GetAllTiles()`. This makes it unclear which level object is authoritative, and it ties callers to static state on `Level`. The board-effects code, which highlights bottom-row tiles and darkens or undarkens breakable nodes during hints and skill use, should get its level from the game logic that owns it, through a single accessor. This keeps the consolidation of level lookup consistent across the codebase.

In this file, every board effect reaches the level through `gameLogic.CurrentLevel`. The setup path filters `BottomRow` for cells that are slot targets for the selected node, contain a tile, and whose tile is selectable. It highlights those tiles and then subscribes `OnTileAdded` and `OnTileCollected` on that level. The hint path darkens the cells of reachable nodes from `NodesThatBreak`, and the teardown path undarkens the same set. The continue path walks `BottomRow` again when `PlayerCanContinue` is true.

The game logic now holds its level as a private `level` field. That field is assigned with `Find.First<Level>()` in `OnStart` and exposed through a read-only `Level` property. Elsewhere, callers that have no game logic at hand switch from static lookups such as `Level.instance` and `Level.Current` to `Game.Components.Find.First<Level>()`. Tile enumeration moves to `AllTiles`. Since `CurrentLevel` is being replaced by `Level` on the game logic, this file has to follow. I will swap each `gameLogic.CurrentLevel` for `gameLogic.Level`. I'm not changing any filter, and no behaviour change is intended.

I considered calling `Find.First<Level>()` directly here, but that would scatter another lookup. The game logic is the natural owner and is already injected, so going through it keeps one source of truth. One edge case: `Level` is only non-null after the game logic's `OnStart` has run. The board-effect code that subscribes to tile events must not run before that, or it will dereference null. I need to check the ordering between game logic start and these effects. The comment saying subscriptions are made on the level that is current when it loads still holds. If the level object is replaced, the handlers stay attached to the old one, as they did before. Whether `CurrentLevel` was previously a live lookup rather than a cached value is worth a look, because caching in `OnStart` could differ if the level changed afterwards.

The sibling board-effects file that darkens and restores `BoardEffectContainers` and `PairSlots` needs the same rename. The UI out-of-moves popup also needs it, and any remaining `CurrentLevel` references across the project still need a look. A test should confirm that after the game logic starts, `gameLogic.Level` is the scene's level. It should also confirm that the bottom-row highlight picks exactly the selectable tiles in slot-target cells, and that the darken and undarken passes touch the same reachable breaking nodes.